For an internal gear pair, the pinion's bending form factor for a load at the outer point of single-pair contact is wrong. That point is placed beyond the pinion's tip, so the factor can come out above the tip-load factor, and the pinion's bending stress is then overstated. The point should lie below the tip, as it does for an external pair.

The diameter of that point is e_da4. The code starts from the tip's distance along the line of action, Math.Sqrt(e_arab - e_arbb), and moves by π·M·cos(alf)·(e_s4 − 1). The e_s4 term is probably the contact ratio, so the move is (contact ratio − 1) base pitches. It then turns the result back into a diameter with the base radius. When Type is set, that offset is subtracted. In the else branch, which is probably the one the internal pair takes, it is added. That pushes the point past the tip, and e_alfa4 and the form factor follow from that wrong diameter. The pinion of an internal pair still meets the ring along a line that ends at its own tip, so the sign should be a minus in both branches. I could clamp e_da4 to the tip diameter instead, but that would only hide the wrong direction.

Afterwards both branches are the same. I leave the if in place for now and may fold it later. With a contact ratio near one, the point comes close to the tip. The test's upper bound of Yfa1 is inclusive, so that case still passes. In the existing internal-pair test I assert that Yf1 lies between 1 and Yfa1, and I rename the test to match its wider scope. The contact-safety and MD2 checks stay as they are.